The helper on SelectedItemBase that locates an item's record in a selection-info collection has a long, awkward name. It reads badly at call sites such as the edge and vertex selection-clearing methods. Rename it to something short and conventional, keeping its behavior exactly the same, so the selection code is easier to read.

Today the edge-clearing method and ClearVerticesSelection each build a SelectionInfoSubItems from the parents stack and this entity. They pass it, along with EdgesSelectionInfo or VerticesSelectionInfo, to SelectedItemBase.FindItemInSelectedItemsCollection. They act only when the returned index is zero or greater. As the existing comment says, that value is the position of the instance's record in the collection, not an edge index. The long name hides this. IndexOfItem matches the familiar IndexOf convention, where -1 means not found, which is the convention the >= 0 checks already rely on.

This is a pure rename. The arguments, the >= 0 guards and the removal logic stay as they are. The method itself on SelectedItemBase has to be renamed, and every other caller probably lives in other selection code, so those need a look and an update too. A test that clears edge and vertex selection for a nested block instance should pass unchanged. That is enough to show behavior is preserved.